Building a planar curve from a list of segments crashes on some inputs instead of giving no curve. When only the last segment is long enough to keep, or when no segment is long enough, the fillet builder throws rather than returning null. The fillet and offset path can also hit a null join or offset result and then fail on it. Separately, the outer boundary taken from a built surface can pick up interior edges. These inputs should give a clean null or a correct outer boundary, so callers can handle the result rather than catch exceptions.

After filtering short segments, the builder orients the first kept segment against the input segment that follows it. It does this by reading formationPred[index + 1] with no bounds check. The comment there even warns that the first kept segment must not be the last input. But if only the final segment is over the minimum length, that is exactly the case, and the read goes past the end of the list. I'll wrap the orientation step in a check that index + 1 is less than formationPred.Count. When there is no next segment, there is nothing to face, so leaving the segment as it is seems right. I prefer this to throwing or bailing out early, because the rest of the method can still decide whether a usable curve exists.

In the zero-width branch (inWidth <= 0 and outWidth == 0), the code joins nukedProcessedCurves and looks at tmp[0].IsClosed directly. Curve.JoinCurves can return an empty array when nothing useful goes in, so I'll test that tmp is non-null and non-empty first. The method already returns null when the joined curve isn't closed, so an empty join should fall into that same null result. Later, the recursive BuildOffsetCurve call can itself return null, and curveOut.IsClosed would then throw. That check needs the same null guard before the area test.

There is also a consistency bug in the fillet loop. When a segment at saveCount is replaced by resArray, nukedProcessedCurves loses that entry but points keeps it. The two lists appear to run in parallel, so later index-based use of points would read the wrong entries. I'll remove from points at the same index. In the branch where the list becomes empty and resArray[0] is re-added, I'll also add resArray[0].PointAtStart to points. In the other branch, where the list still has entries, I need to look at how insertion is handled and confirm that points stays aligned there too.

In the surface helper near the top, the boundary comes from DuplicateEdgeCurves and is joined into one curve. That includes interior seam edges of a multi-face brep, so the join may fail to give a single closed curve, or may give the wrong one. Using DuplicateNakedEdgeCurves(true, false) keeps only the outer naked edges, which is what the comment about the outer boundary says it wants.

A test should call BuildPlanarCurve with a minimum length of 0.5 and zero widths, using two tiny segments plus one long final segment, and assert null rather than an exception. A second case where every segment is short should also return null. The first case runs through the guarded orientation step and the guarded join.